The XP_Reward script is hard to read and maintain. Almost every line wraps values in casts that do nothing: `gameObject` is repeatedly cast to GameObject, transforms are cast to Transform, objects are cast to UnityEngine.Object before Destroy, and some casts are doubled. The file also imports Boo.Lang, which nothing in it appears to need. I want the script cleaned up so it reads like ordinary C#, with the same runtime behaviour for movement, bouncing, reward collection, GUI updates and cleanup. That makes future edits and reviews less error-prone.

The script drives a reward pickup. `Start` waits, clamps the object to y = 0, starts `animate` if needed, and finds the AudioSource on the object tagged "xp_sound". `normalStart` and the prefab-based start look up the particle system, the "Cube" transform and collider, and the text mesh. `Update` clamps y, and the animation coroutines move the object sideways and bounce it three times with decreasing jump velocity. The click handlers credit xp and money, refresh the GUI, hide the render cube, fade the text, and destroy everything after a delay. All of this works. The only problem is how it is written.

Nearly every expression is cluttered with casts that change nothing. `gameObject` is already a GameObject, yet it is written as `((GameObject)(gameObject))` dozens of times. `GameObject.FindGameObjectWithTag` already returns a GameObject. `Resources.Load(...)` gets cast to GameObject twice in a row. `.transform` is already a Transform, so `(Transform)` in front of it is redundant. `mRender` is declared as a Transform. `_mText` is a Transform parameter. `particleSingle` is a ParticleSystem local. `mDirection` is inferred from `transform.right`, so it is already a Vector3. `Destroy` accepts any UnityEngine.Object, so casting `building` or `_mObject` to it adds nothing. The noise makes real logic, like the bounce loops, hard to follow.

My plan is to remove only the identity and duplicate casts. I will keep every cast that does real work. `GetComponent(typeof(X))` returns a Component, so the `(AudioSource)`, `(ParticleSystem)`, `(Collider)`, `(TextMesh)`, `(XP_Reward)` and `(InGameGUI)` casts stay, but only one of each. `Object.Instantiate` returns an Object, so its `(GameObject)` cast stays. `Resources.Load` with a type argument also returns an Object, so one `(GameObject)` stays there too. I could switch to generic `GetComponent<T>()` or cache `transform` instead of going through `gameObject.transform`. That would be a larger, riskier edit, though, and this pass is meant to leave behaviour exactly as it is. Obsolete calls like `FindChild`, `GetChildCount`, `StartCoroutine_Auto` and `.active` also stay as they are.

The `using Boo.Lang;` import can go, since nothing in this file seems to depend on it. `Boo.Lang.Runtime` stays for now; I would need to check whether anything still uses it before removing it too. One edge case is name ambiguity: Boo.Lang has a `List` type that could clash with the generic collections import. Dropping the import can only reduce that risk, but I will recompile to confirm that nothing else in the file resolves a name through it. The `Transform[] childs` loop and the reparenting to `gameObject.transform` keep their current meaning. So do the `(int)` casts on the money sums, which are real float-to-int conversions and must remain.

No other files should need to change, because every public member keeps its signature: `normalStart`, `Update`, `clickOnMeNow`, `unShowText`, `autoDestroy` and the rest. It is still worth a quick search for callers that rely on the Boo namespace through this file, though that is unlikely.

A test, or a play-mode check, should confirm that nothing observable moved. A reward spawned below ground should snap to y = 0. The bounce should still run three times and end on the ground. Clicking should add `amount_xp * doubleExperience` to experience and the soft and hard amounts to money, trigger only the GUI refreshes for positive amounts, deactivate the cube, and destroy the particle, text and reward objects about two seconds later. The file compiling cleanly with the Boo.Lang import gone is the first thing to verify.